Resizing the inline chat window by dragging its edges misbehaves. The window jitters, drifts, or grows and shrinks erratically instead of following the pointer smoothly, especially when dragging the left or top edges. Resizing should track the cursor steadily from any edge.

Right now the resize start point and each move delta come from e.Location, which is relative to the control. The comment says each step is computed from the stored _resizeStartSize and _resizeStartFormLocation. But when a left or top edge is dragged, the form's Location probably changes during the drag. That moves the origin that e.Location is measured from, so the delta feeds back on itself and the window oscillates or runs away. Even on right or bottom edges, any change to the control's origin would skew it.

The fix is to measure the pointer in screen coordinates, which do not move with the form. I'll use Mouse.Position both when the resize starts and on every move, and convert to int Points as before. The rest of the size and position math can stay as it is, since it already works from the stored start values. A test should drag each edge, especially left and top, and check that the size and location change by exactly the screen delta with no jitter.